In the tool window, attribute and other nodes that sit directly under the page (for example the Title from the Page directive) are not handled properly when they are enabled, disabled or hidden. The code looks for an enclosing ASP or HTML tag and never finds one, because the page itself is not treated as an owner. These page-level items are therefore skipped or treated as orphans, and users cannot localize the page title like other attributes. Page-level attributes and text should be handled like tag attributes, with the page acting as their owning element.

In the routine that handles a node's enabled state, the ntAspAttribute and ntAspInferredAttrib branch walks up from hni.Parent. It stops at the first ancestor whose AspNodeType is AspTag or HtmlTag. If it reaches a node with no Parent, it exits, and a second check then decides whether a real tag was found. The Case Else branch walks from hni itself until it meets an AspTag, HtmlTag or Algorithm node. Neither walk treats enumAspNodeType.Component as a stop. The Component is the page, and it carries the Page directive's Title. So a Title attribute walks past it to the root, fails the post-loop check, and falls out of the handling that gives the parent a name or checks DatabaseNameValid when hiding.

I am adding Component as a valid stop in both walks. In the attribute branch, the loop condition and the post-loop test must change together, or the loop stops at the Component and the If then rejects it. Widening only the post-loop check would not help either, since the loop would already have passed the page. In Case Else I am adding Component to the Select so the page becomes the owning element for anything directly under it. Nested tags still stop first, because the walk is innermost-first, so their behaviour does not change. One edge case is the ForHiddenNode path. A page Component whose DatabaseNameValid is already true is now left alone when hiding, the same as a tag.

In the parser, the key-naming Select needs to accept Text nodes next to Component, AspTag and AspChildTag, so page-level text gets a resource key. A test should enable and hide a Page directive Title. It should check that the Component is found as the parent and gets a generated key, and that a Component with a valid name is left alone when hidden.